The tests for OrderServices.GetAllForParentAsync are split across two facts that build almost the same fixture: a synced customer, an unsynced customer created with non-GUID ids, and one order tied to each. The second fact also adds a childless customer. This doubles setup, and the two halves can drift apart. I want a single test that checks matching on the parent's Id or LocalId and also checks how the per-parent cache behaves. It should keep every assertion the two tests make today.

Right now there are two facts. GetAllForParentAsync_MatchesOnTheParentsIdOrElseItsLocalId saves a synced customer and an unsynced one, adds an order for each, and asserts that each parent gets back its own single order by Total. GetAllForParentAsync_CachesOnlyThatParentsList builds nearly the same data under other names (ann, bob, plus a childless cid). It then checks four things: an arbitrary object returns an empty list; a childless parent stays empty after a second call; after a parent lookup, GetAllAsync still returns both orders; and with AlwaysCheckSyncServer on, a lookup for the synced parent does not drop the other order from GetAllAsync(getChildren: false).

I'll fold both into the first test and rename it to cover both behaviours. I'll add the childless customer to its setup, saved before IdsAreGUIDs is switched off, the same point as cid in the old test. Then I'll reorder the checks to fit one flow. The arbitrary-object empty check goes first. Next come the two per-parent Total assertions. The full-list count of 2 follows, since the lookups just made should have cached only those parents' lists. The childless double call comes after that. The AlwaysCheckSyncServer step goes last and uses synced instead of ann. One change in order matters: the old test called GetAllAsync once before the childless lookups, and the merged flow drops that call. So the childless check now runs after parent lookups and a full load, not right after one GetAllAsync. The emptiness assertion should still hold either way, but I should look at it once.

Nothing outside this test file needs to change. The merged test should pin down four things: Id-or-LocalId matching, an empty result for unknown parents, the childless parent's empty list not leaking the other orders into its cached result, and per-parent lookups never shrinking what GetAllAsync returns, including when the sync server is always checked.